The response models for the six-taxes-two-fees check use property names that misdescribe their data. Fields that carry the relief policy's validity dates, its applicable-subject code and scope, the flag saying whether the relief applies, and the small/micro-enterprise flag are named as tax-certificate, physical-certificate, status-service and whitelist properties. This misleads anyone reading the stamp-duty calculation that decides whether the reduction applies. The properties should be named for what they hold, without changing the JSON wire format or how the relief decision is computed.

Two classes are involved. The first has four string properties bound by `JsonProperty` to `jzzcyxqq`, `jzzcsyzt_dm`, `sfsylslfjzzc` and `jzzcyxqz`. Today they are called TaxCertificateValidFrom, TaxCertificateStatusCode, IsTaxCertificateEffective and TaxCertificateValidTo. `CheckSixTaxTwoFeeXwBack` has four more, bound to `hasphjmzg`, `jzzcsyztDm`, `jzzcsyztfw` and `sfxwqy`. They are called HasPhysicalCertificate, TaxStatusCode, TaxStatusService and IsInWhitelist. Nothing in these payloads concerns a certificate or a whitelist. The fields describe the relief policy's start and end dates, which subjects it covers and in what scope, whether the taxpayer qualifies for inclusive relief, and whether it is a small or micro enterprise. The stamp-duty code reads `xw.IsTaxCertificateEffective` and the two certificate dates when it computes `sixTaxTwoFee`, so that check reads as if it tests a certificate, not a relief period.

I want a plain rename of each property and its backing field. The `JsonProperty` attributes stay exactly as they are, so deserialization keeps binding the same keys. I considered adding XML comments next to the old names, or keeping the old names as obsolete forwarding properties. Comments would leave the misleading names at every call site, which is the real source of confusion. Forwarding properties would double the surface of what are only internal DTOs. The doc comment in the first class notes that `rtnCode` and `msg` have no `JsonProperty` and bind by their exact property names. Renaming those would silently break binding, so I leave them alone. Only the attributed properties change.

The one caller I know of builds `sixTaxTwoFee` in the stamp-duty path. It needs the same logic with the new names. The value must be "Y" for AppliesSixTaxTwoFeeRelief. ReliefValidFrom, or an empty string if null, must compare ordinal-less-than-or-equal to the period end. ReliefValidTo must be either empty or ordinal-greater-than-or-equal to the period start. I won't touch the comparison semantics. The dates are still compared as strings, which works only if both sides use the same sortable format. That stays as it is. Beyond that caller, I still need to search the project for other readers of both classes. Any reflection or string-based property lookup on the old names would not be caught by the compiler, so that search needs a look.

Both classes end up with a property named ReliefSubjectCode, bound to `jzzcsyzt_dm` in one and `jzzcsyztDm` in the other. The shared name is deliberate, because it is the same concept under two casings from different endpoints. I have to make sure neither attribute gets normalized by accident, since each endpoint sends its own key.

A test should deserialize a sample payload for each class, with the eight wire keys, and assert that every renamed property is populated. That pins down that binding is unchanged. A second test should drive the relief decision across its edges. Those are: a "Y" flag with an empty ReliefValidTo, a ValidFrom equal to the period end, a ValidTo equal to the period start, and a non-"Y" flag. The result must be true only where all three conditions hold.